Every `ExecuteAsync<T>` implementation gives its progress tuple different element names, such as `(T progress, object results)`, `(T Progress, object Result)` or `(T progress, object status)`. The signatures should match the shared contract so the commands build cleanly, and callers should see one consistent progress shape across all commands.

Each executable declares its progress parameter as an `IProgress` of a tuple with `T` and `object`. The types agree, but the element names vary from command to command: results, additionalData, data, Result, partialResults, sender, status, customData, value, and some leave the second element unnamed. C# treats tuple element names in an implementing method's signature as part of the match, so these names probably clash with the contract these classes implement. That contract likely declares the tuple unnamed, but I still need to check it. Renaming every implementation to one naming scheme would also work. Dropping the names everywhere is simpler, though, and it matches what callers actually construct.

The names are metadata only, so the runtime behaviour and the cancellation handling described in the comments do not change. I need to check each method body, including the one in this file, for uses like `.progress` or `.results` on the tuple. Any such use must move to `Item1`/`Item2` or to deconstruction. One file also needs a `Progress` alias, probably to settle a name clash that this exposes. The build itself is the main check. A test should also pass an `IProgress<(T, object)>` to one command and confirm that reports still arrive.